On the credit card account form, pressing save always returns to the account list once validation passes, even when adding or updating the card fails. The user sees an error message and then loses everything they typed. A failed save should keep the form open with the input intact so it can be corrected. Separately, opening an account that has no credit card row attached should not break the form when it loads.

The save handler runs DoValidation and then calls AddCreditCard when account is null, or UpdateCreditCard otherwise. After either call it calls observer.NotifyEnter(new UCAccountView()) unconditionally. Both methods return nothing. UpdateCreditCard catches exceptions and shows "Error occured while updating the credit card!", and AddCreditCard shows an error and focuses tbAccountName in its failure branch. In both cases the view is replaced right after, so the error handling and the refocus do nothing useful.

I'll make both methods return bool. UpdateCreditCard returns true after the success message and false in the catch. AddCreditCard returns true in the success branch and false in the else branch. The handler then navigates only when the save reported true. I considered moving the navigation inside each method, but that would split the flow control between two places. Returning a result keeps the decision in the handler, next to the validation. Every path through the two methods now has to return something, which the compiler will enforce.

During load, dtCreditCard comes from taCreditCard.GetDataByAccountID and is checked against null before dtCreditCard[0] is read. A table returned that way is probably never null, so an account without a card row would fail on the index. I'll check Rows.Count > 0 instead. A test should check that a failed add or update leaves the form in place without calling NotifyEnter, that a successful save navigates, and that an account with no card row loads cleanly.